The floating support bubble misbehaves. Dragging it left or up is treated as a tap, so the support overlay opens. Each time the bubble is shown it lands further down the window instead of at a fixed spot. Once it has been hidden and shown again, it no longer follows window resizes. Hiding it does not actually close its popup. The bubble should tell drags from taps in every direction, open at the same height each time, track resizes whenever it is open, and disappear when hidden.

In OnBubbleManipulationDelta, _drag becomes true only when Translation.X or Translation.Y is greater than 1. Negative movement never counts, so a drag toward the top or left still ends as a tap and asks BubbleManager2 to open the overlay. Comparing the absolute value of each component against 1 fixes that and keeps the same small threshold for jitter. Show adds half the window height less 100 to the current Canvas.GetTop, so every reopen pushes the button lower. I will set Top to that value outright, which puts it at 200 in a 600-high window every time.

Setting IsOpen to false detaches Current_SizeChanged, but Show never attaches it again. The initial subscription probably happens once during construction, and that still needs a look. After one close, a reopened bubble stops resizing with the window. The false branch also leaves Popup.IsOpen untouched. I will have Show attach the handler and have the false branch close the popup. To attach, Show first removes the handler and then adds it. That keeps a single subscription even if Show runs on a bubble that is already open, which a plain add would not.

The support overlay and the payment and advertising popups also attach a window size handler, so they get matching fixes. Tests should check that a negative translation counts as a drag, that repeated shows give the same Top, that a resize after close and reopen still resizes the popup, and that closing hides it.